The fundssecurities class is declared in full in several source files, so the assembly does not compile: each file redeclares the same type in namespace fundssecuritiesflush. All these pieces should build together as one class, so that the report methods can be used and the project can be built.

Right now every file that contributes members to fundssecuritiesflush.fundssecurities declares it as a plain public class deriving from Business.BllDisposable. Examples are clifundsecflushout here, demattransaction, getClientlist, QfopostReport and Marginstatusfilewrite. The C# compiler treats each of these as a separate definition of the same type and reports a duplicate declaration. The fix that fits is to mark every one of these declarations partial, with the same base class on each. Merging all the bodies into one enormous file would also work, but it churns far more code, and the members already divide cleanly along the file lines.

Every piece has to be changed together, because a single non-partial declaration still breaks the build. The base type must also exist. A BllDisposable class in namespace Business implementing IDisposable with a virtual Dispose(bool) provides it. Other build errors then surface and are fixed alongside. These include unused usings such as initconnect and CommonSubs, and Strings.Val, which becomes Conversion.Val. The real test is that the project compiles and that a fundssecurities instance works inside a using block.